SheetMetalQty5, the command that writes a Qty property on components, lacks coverage for two situations that real models contain. The first is a body on the "tube" layer that sits directly in the document rather than in a component. It must not break the run or change any count. The second is two identical plates whose profiles were drawn from different starting corners, with one component moved elsewhere. These must still count as the same part, each with Qty 2.

The existing tests build their models with helpers such as ThreeTubes, Loose and Plate, run a command by name through Run, and then read each component's Qty through Host.Prop. For the ThreeTubes setup the expected quantities are "2", "2", "1". What I don't yet know is whether SheetMetalQty5 gives those same values when a loose body is also on the "tube" layer. That needs a look at how the command collects its bodies. If it gathers everything on the layer, a stray body could be counted or could fail because it has no component. The test I want adds a 0.2 × 0.1 × 0.01 plate through Loose, moves it onto the "tube" layer, and asserts the three component quantities are unchanged.

The second risk is how the command decides that two plates are equal. A check that depends on the order of the profile's vertices, or on world-space positions, would split plates that are geometrically identical. To pin that down, I build an L-shaped six-corner profile twice in a fresh window. The second copy rotates the corner list to start at index 5 instead of 0, extrudes by 0.01, and goes in a separate part. Each part's component is translated along X by its start index, so the copies end up far apart. The expected result is "2" for both components.

Both cases go in as facts next to the other SheetMetalQty5 tests. If either one fails, the comparison or body-selection logic in the command is what needs to change.